The guide service builds its HTTP base address from the "_currentUrl" environment variable by text replacement. That breaks when the URL has a root path, a query string, or escaped characters. Guide search names go into the request path unescaped, so a name containing '/' or '?' changes the route. The guide, topic, card and image writes swallow every exception, so callers think a failed save worked. The base address should always be just scheme, host and port. Search names should stay within one path segment. Write failures should reach the caller, matching the box, blog and character services.

Every method that sets `_httpClient.BaseAddress` does it the same way. It parses "_currentUrl" into a `Uri` and then strips `LocalPath` out of `OriginalString` with `string.Replace`. That is fragile in several ways. `Replace` removes every occurrence, not just the trailing path. When `LocalPath` is "/", every slash in the string goes, including the two after the scheme, so the rebuilt `Uri` is malformed. A query string or fragment stays behind, because only the path is removed. `LocalPath` is also the unescaped form, so a percent-encoded path may not match `OriginalString` at all, and the whole URL would become the base address.

What these methods actually need is the authority part of the URL. `GetLeftPart(UriPartial.Authority)` returns scheme, any user info, host and port and nothing else, whatever follows. That makes it the right primitive. I considered pulling the repeated block into a shared helper, since the file clearly invites it. I am keeping the edit in place at each site instead, so the change stays a line-for-line fix. The same pattern appears in the box, blog and character services, and they get the identical replacement, so all the services agree.

`GetSearchGuide` appends `name` to "api/Guide/GetSearchGuide/" raw, and its doc comment says so. Wrapping it in `Uri.EscapeDataString` keeps reserved characters inside the single path segment. I am doing the same for the other services' search and by-name lookups. The doc comment changes to say the name is escaped. An empty name still yields a request to "api/Guide/GetSearchGuide/", so that part of the comment stays true. One edge case changes: a null `name` used to concatenate as an empty string, but `EscapeDataString` throws on null. The callers of these search methods still need a look to see whether any can pass null.

For the writes, meaning `AddGuideTopic`, `EditGuideTopic`, `DeleteGuideTopic`, `AddGuide`, `EditGuide`, `DeleteGuide`, `RemoveImage` and the three GuideCard methods, each body sits in a try/catch. The catch reads `e.Message` into a local and drops the exception. A missing "_currentUrl" fails inside `new Uri` and vanishes, and so does a network failure. I am adding a bare `throw;` to each catch so the original exception and its stack trace propagate. Removing the try blocks outright would also work, but rethrowing keeps the structure recognisable and the diff small. `throw e;` would lose the stack trace. The response status is still not checked in these methods, and the summary comment keeps saying so rather than implying more than the code does.

The comment on `ReplaceSingleWord` currently contrasts it with the writes above, because it catches nothing. After this, both behave the same way, so that comment should describe it as matching the writes. The box service comment that says its type writes differ from the box methods needs the same kind of update. Callers of the guide writes in the UI probably assumed these never throw. They still need a look, so that an exception becomes a user-facing error rather than an unhandled crash in a component.

A test should pin down the base address for several "_currentUrl" values: a bare root with a trailing slash, a URL with a non-default port, one with a deep path, and one with a query string. Each should resolve to just scheme, host and port. Another test should show that a search name like "a/b?c" reaches the server as one escaped segment. Finally, the write methods should be checked for two failures. With "_currentUrl" unset and no base address set, they should surface the exception rather than return normally, and a failing handler should likewise propagate its exception to the caller.